Every report form's Generate method reaches its field values by casting the whole `record.Data` to an object array before indexing, even though the record's data can now be indexed directly. In the amortisation plan forms this cast appears fifteen times per method. It buries the column layout, which is the part people actually edit, and it ties each form to one way of storing record data. Field access in these forms should read `record.Data[i]` directly. The printed output must stay exactly the same: every field in the same column and width, with the same alignment.

Both Generate overrides in this file put fifteen fields on one line. Index 0 is the description at column 0, width 60. Index 1 is a code at column 81, width 14. Indices 2 to 13 are the twelve monthly amounts, from column 95 to 238 in steps of 13, each 13 wide and right-aligned. Index 14 is the year total at column 252. Every value is fetched by casting `record.Data` to `object[]`, indexing into it, and then casting the element to string. The first method and the second method differ only in their comments.

The outer cast is the thing to remove. `record.Data` can probably be indexed directly now, so wrapping it in `(object[])` adds nothing. If its declared type is no longer exactly `object[]`, the cast may even work against it. I still need to confirm how `OutputRecord.Data` is declared in the runtime before relying on that. The same pattern appears in many other forms: the export and import forms, the P_SRoMaj forms, and the Ogolem summary. The cleanup should go through all of them together so no form is left using the old style.

I could add a small typed accessor on the base form, something like a helper that takes an index and returns a string. That would remove the string cast as well. However, it would be a new API that every generated form would have to learn, and it would hide the fact that a non-string value still fails. Plain indexing with the existing element cast to string is the smallest change that reads cleanly. It also keeps each line recognisably the same call, so reviewers can check that the coordinates did not move.

The edge cases stay as they are. If an element is null, the cast to string still yields null and TextField receives null just as before. If an element is not a string, it still throws an invalid cast. If the data holds fewer than fifteen items, index 14 still fails with an out-of-range error. I am not changing the column numbers, widths, heights or alignment arguments. That includes the one-column gap before the year total at 252 and the blank span between 60 and 80 before the code.

Some forms elsewhere carry comments saying the record data "must be an object array". Those comments probably still describe the contents correctly, but I should re-read them once the type question is settled so they do not mislead. Each form's Read method shares its coordinates with Generate. This change does not touch coordinates, so Read should need no edit, though I will glance at it in case it also casts `Data`.

A test should render one record through each of the two Generate methods in this file and compare the produced text line with the output from before the cleanup. The record would hold a 60-character description, a code, twelve amounts of varying lengths and a total. The test should check that the amounts are right-aligned within their 13-column cells, that column 251 is blank, and that the total ends at the same position. A second case should pass a null element and confirm that it still prints as blank.